In both callbacks for the "area.playerHandler.entryDesk" request, the parsed reply is held in a local named isExit. The name reads as an exit check, which misleads anyone following the desk-entry flow. It should say it holds the desk-entry reply. Behaviour must not change.

Each of the two entryDesk callbacks turns data3 into a string, parses it with JsonMapper.ToObject, and stores the result in a JsonData named isExit. They then read "info" into message and cast "code" to an int, comparing it with Code.OK to set isPass. The name looks copied from some exit-related handler and says nothing true about this reply. I'll rename the local to desk in both places: the branch that sends deskNum and the one that sends zpFlag. The fields read and the logic stay exactly as they are.

Each isExit is local to its own anonymous delegate, so a rename in one cannot reach the other. A plain search-and-replace across the file is risky, because other handlers may use isExit for real exit checks, so I'll edit only these two. Renaming a local adds no behaviour worth testing. It should still compile, and entering a desk should still set isPass on Code.OK and fill message from "info".